Several item-mixing routines, including meeting messages, contact groups and contact groups mixed into emails, all call a shared helper whose name says nothing about its job. That makes the sync code hard to read and review. The helper should carry a name that says it copies extended properties from source to target, and nothing should change in behaviour.

Right now MixMeetingMessage, MixContactGroup and MixContactGroupToEmail all start by calling YIO7vneru8(source, target, option). So does a later mixing method in this file, though there the call comes after its try/catch block. Judging by how it is used, with source and target items plus the option flag, and always either first or as a closing step, this helper carries the extended properties across. The name is unclear, and every reader has to go and look it up. I'm renaming it to CopyExtendedProperties. The other opaque calls in these methods, such as taF4IRqpa9jjPas1kgg, I'm leaving alone for now so the change stays small and easy to check.

The definition has to be renamed along with every call site. It probably lives in another partial part of this class, and other files may call it too, so I'll search the whole project for the old name. Each call must stay where it is, since in the last method it deliberately runs after the other property copies. The arguments stay the same as well. There is no new logic to test. The build must still compile, and the existing mixing tests for meetings and contact groups should pass unchanged.